The filling-load dialog does almost nothing when opened. Its defaults and block lists are not set up on load. Choosing an option does not show the matching tab page. Changing the mix or layer options, or leaving a thickness or weight field, does not update the total load. Picking a tile does not recompute anything. The confirm button does nothing. The description text also ignores the layer height the dialog actually keeps. The dialog should respond to the user as it used to, showing the right page and an up-to-date load. The designer must keep working.

The handlers in this form are plain private subs with no Handles clause: OnFormLoad, OnOptionTabSelected, OnLoadRecalculateSecond, OnLoadRecalculateThird, OnTileSpanRecalculated, OnFirstTileTextChanged, OnFillingTypeChanged, OnSingleTileModeChanged, and the one that centres the title. Unless something wires them up in code, and that still needs a check, none of them ever runs. That matches the reports. The dialog opens without defaults, the tab pages never change, and the load box goes stale. The companion partial has the same problem with cmdConferma_Click and rb2TavelloniDoppiI_CheckedChanged, so the confirm button is dead as well.

I am attaching each handler to the controls it belongs to with Handles clauses. The controls are the Opzione radios, R1–R3, R1c–R3c, the Cls boxes and layer fields on Leave, cbTavellone1 and cbTavellone2 TextChanged, the R*_OLD radios, Opzione5 and Opzione6, ESCI.Click, and MyBase.Load for setup and title centring. I prefer Handles to AddHandler calls in the constructor because it keeps the wiring next to each handler and the designer understands it. The recalculation handlers call ComputeLoad. In the other partial, getPortata is renamed to ComputeLoad and cmdConferma_Click follows the rename, so the whole form uses one name for the load calculation.

The two Select Case blocks compare the sender's Name against string literals such as "rdbTavelloni" and "itm0Fraz5". The comment warns that these must match the control names exactly, and they don't match the controls now wired in: Opzione0–Opzione3 and R1_OLD–R3_OLD. Even with the events firing, no page or frame would appear. Rather than hard-coding a new set of literals that can drift again, I compare against the Name of the control returned by the accessors: GetTwelfthOption, GetFifthOption, GetFourthOption and GetEleventhOption for the tab pages, and GetRadioOldOne, GetRadioOldTwo and GetRadioOldThree for the frames. A rename in the designer then can't silently break the match. I still need to confirm that each accessor returns the radio I expect. GetEleventhOption returns Opzione0, and the others are probably Opzione1–3.

Two smaller fixes fall out of reading the code. The description property tests and prints _freeHeight, but the partial that declares dbl_h_stesa is where the layer height lives, so the text should use dbl_h_stesa. I need to confirm that _freeHeight is no longer needed anywhere. The width parsing uses Substring(Length - 3, 3), which throws on any entry shorter than three characters. Strings.Right returns the whole string in that case and Val handles it, so one short entry no longer breaks the form load.

Some edge cases come with the new wiring. The radio handlers run on CheckedChanged for both the radio turning on and the one turning off, and OnOptionTabSelected never looks at Checked. Which page ends up visible therefore depends on the order Opzione.opzione raises those events, and I should verify it. Opzione5.CheckedChanged now drives both OnLoadRecalculateThird and OnSingleTileModeChanged, so the load may be computed before the enable/disable step runs. I also need to check that the NuoveNorme, objPannello and objCampata assignments in the other partial feed ComputeLoad the state it expects. blnAutoCalcolaPortata now follows NuoveNorme, which decides which branch of the confirm handler runs.

Tests should cover several behaviours. Opening the form populates the block lists and defaults. Selecting each of the four options leaves exactly its page visible. Each old radio shows only its frame. Toggling R1c–R3c or leaving a layer field updates GetBoxTotalLoad. Pressing ESCI writes ComputeLoad back and hides the form. The description includes the height only when dbl_h_stesa * 1000 > 1. A resource entry shorter than three characters does not throw on load.